Nothing checks today that analytics events raised inside the iTunes repair module reach the host application's own tracking callback. A test is wanted that proves the category, action and label passed to the GA helper arrive at the host unchanged, so the forwarding does not break silently.

The existing tests in this class cover `iTunesFixHelper.ReInstallDriver`, but nothing checks the analytics path. The repair module probably reports events through `GAHelper.OniTunesFixGAAction`, which should hand them to whatever delegate the host sets in `iTunesFixHelper.iTunesFixGAAction`. If that forwarding is dropped or the arguments get mixed up, nothing fails, and the host simply loses tracking data. Since no other code changes here, all I need is a unit test for the forwarding that already exists.

The test sets a lambda on the static `iTunesFixHelper.iTunesFixGAAction` that records the three arguments joined with slashes. It calls the GA helper with distinct values, such as "DriveRepair", "open_repair_module" and "x". Then it asserts the exact joined string, which pins both arrival and argument order. The delegate is static and shared across tests, so I reset it to null in a finally block. That way a throwing call cannot leak the handler into other tests.